The token hit and heal flash durations are hardcoded as bare numbers (0.6 and 0.7 seconds) inside the health-update logic. They should be named and defined in one place, so they are easy to find and tune without hunting through update code.

When a token's health fraction drops by more than the 0.0005 dead band, the update code sets tk.hitUntil to Time.unscaledTime plus 0.6. When it rises past the band, it sets tk.healUntil to the current time plus 0.7. Those durations are inline literals. Elsewhere in the project, repeated magic numbers such as the inventory slot count of 3 are being replaced with a named value, InvSlots. Doing the same here fits that pattern. I plan to add TokHitTime and TokHealTime as constants holding 0.6f and 0.7f, next to wherever the other HUD constants live.

Behaviour must not change. The values stay exactly 0.6 and 0.7, and the dead band, the phase check, and the BreakToken call are left as they are. I keep the 0.0005 band inline, because the comment already explains it. If any rendering code fades the flash based on these same durations, it probably reads hitUntil and healUntil. It still needs a check for its own copies of 0.6 or 0.7, which should switch to the constants too. A test should confirm that a drop sets hitUntil 0.6 s ahead and a rise sets healUntil 0.7 s ahead.